The unit-conversion and stretch routing code is hard to follow. Fields carry opaque names like ve, vc and vh. A local called unitSecondary actually holds the unit's primary connector. The short-busduct cutoff is a bare literal. I want descriptive names and a named length threshold, with routing behaviour unchanged, so future fixes don't rest on misreadings.

The eligibility check in UnitConversionService rejects a target busduct whose start-to-end distance is greater than the literal 1.410761154855643. That is probably 430 mm expressed in feet, but nothing says so. I'll move the value to a named length on BusDuctFactory, since that class already owns the busduct definitions. A constant there is easier to find and reuse than a local one. The comparison must stay a strict greater-than and the value must be exactly the same, so the threshold does not drift. A test should pin this down: a target exactly at the limit still qualifies, and one just above it is rejected. In the same class, unitSecondary is assigned unit.PrimaryConnector. Its origin is what the upstream straight is stretched to via AdjustLength. Renaming it to unitPrimary fixes a name that points the wrong way without changing what AdjustLength receives.

The other changes are pure renames. In UpstreamConnectorResolver, size holds the previous joiner's primary connector and becomes joinerPrimary. The query result is the single best match, so candidates becomes best. In GuideLineStretchService, FocusPolylineService and PreviewFocusSupportService, I'll rename the fields (ve, vf, vg, vc, vh, vi, vj) after their constructor parameters, such as _core, _parameters and _geometryService, and update every use. The fields are private, so nothing outside these classes should need changes. Existing tests should keep passing with no changes in behaviour.